When parameters are copied from a new object, the base correction target mode takes the value of the general target mode instead of its own. Sqlite files also get an empty password where they should get the Sqlite password. Both should be fixed.

The parameter copy routine assigns each field of `paraCopy` from the same-named field on `NewObject`. One line breaks that pattern: `CorrectBaseTargetMode` is filled from `NewObject.CorrectTargetMode`. Whenever the two modes differ, the copy silently takes on the wrong base target mode. The fix is to read from `NewObject.CorrectBaseTargetMode`, matching its neighbours such as `CorrectBaseCabinetMode`. I should check whether `CorrectTargetMode` also needs copying somewhere else in this routine. A test should give the two modes different values and confirm each one survives the copy.

In the password lookup, the switch covers `Access` and `MDB`, with `MDB` returning `SqlitePassword`. `EnumFileType.Sqlite` has no case, so it drops into the default branch and gets an empty string. I'll add `Sqlite` as a case next to `MDB` so both return `SqlitePassword`, and reword the comment, which still says "the two listed". A test should check that `Sqlite` and `MDB` both return `SqlitePassword` and that an unlisted type still returns empty.